The sphere audio code picks which ambient tracks to load, and tags each track with its sphere, using bare integers: 1 for the reef, 2 for sandy bottom, 15 for the whale sphere, and so on. Nothing says which number means which sphere. It is easy to pass the wrong one when adding a sphere or a track, and a mismatch fails silently. I want this code to refer to spheres by their names from the existing sphere enumeration. Every sphere should load exactly the same audio as it does today, including the current fallbacks for id 0 and for ids with no audio.

Right now `LoadCurrentLevelAudioBundles` branches on `currentSphereID` against literal integers. Ids of 1 or less load the reef set. 2 loads sandy, 3 or 8 load open water, then 4, 5, 6, 7, 9 and 10 each have their own set, followed by 15 and 16. Each per-sphere loader then calls `LoadSingleAudioTrack` with a track file, a track enum, a logic enum, a small integer whose meaning is unclear to me, and, last, the sphere id again as a literal. So each sphere's number is written twice, once in the dispatch and once in the track call. Those two copies have to agree, and nothing ties them together or to the sphere they stand for.

What this needs is readability and a single source of truth, not new behaviour. I'll replace every sphere-id literal with a cast from `SphereName`: CoralReef, SandyBottom, OpenWater, KermadecTrench, Cliff, MyGallery, CoralGarden, TheDeep, OuterSeychelles, ScrippsKelp, GlobalWhale and Prochloro. I'll cast to int at each use rather than change `currentSphereID` or `LoadSingleAudioTrack` to take the enum. Changing those types would spread the edit to every caller and setter of the sphere id, and the id also flows in from downloads as an integer. The casts keep this change local to this file. I'll leave the small second-from-last integer alone, since it isn't a sphere id and I don't want to guess at a name for it.

The mapping is the risky part. Before writing a single cast I have to check each `SphereName` member's numeric value against the literal it replaces. CoralReef must be 1, SandyBottom 2, OpenWater 3, Cliff 4, MyGallery 5, CoralGarden 6, TheDeep 7, KermadecTrench 8, OuterSeychelles 9, ScrippsKelp 10, GlobalWhale 15 and Prochloro 16. If any of those differ, the change would quietly reroute audio, so this check matters more than anything else here. The whale, kelp and deep names in particular don't obviously match the loader names, which is all the more reason to look.

Edge cases are in the first branch and the fallthrough. The reef test is `<=`, not `==`, so it has to stay `<= (int)SphereName.CoralReef`. That keeps id 0 before the first load, and anything negative, on reef audio, as the existing comment says. OpenWater and KermadecTrench still share one branch. Ids with no branch, such as 11 to 14, still load nothing. The comment above the dispatch describes ids by number. It still reads correctly, though I may later reword it in terms of names.

While I'm in this file I'll also tidy the sphere download call. The temporary `url2` only builds `baseAssetURL + bundle_url` for a single use, so I'll inline the expression into `LoadBundle`. The arguments stay the same, the trace log still follows, and the null-URL error path is untouched. The unchanged open-water loader between the shown loaders probably holds its own literal ids too. I need to look at it and convert it the same way, or the file ends up half-converted.

A test should pin down that the behaviour is identical. For each id from 0 through at least 16, it should check which loader `LoadCurrentLevelAudioBundles` picks: reef for 0 and 1, open water for both 3 and 8, and nothing for the ids with no branch. It should also check that every `LoadSingleAudioTrack` call passes the same sphere id integer as before, for example 2 for all five sandy tracks and 15 for the blue whale track. A small check that asserts the numeric value of each `SphereName` member used here would catch anyone renumbering the enum later.